In the payment screen, the string returned by each save (cash invoice add, cash invoice update, account receipt, journal) is held in a local called `str`. That name says nothing about what the value is: a status that starts with "|" and the new ID on success, or an error message to show the user. Anyone reading the success and failure branches has to trace back to the call to see what `str` means. The locals should have names that say they hold the outcome of the save. Behaviour, messages and printing must stay exactly as they are.

Today each of the four save paths in this form follows the same pattern. It calls a method that returns a string: `mainForm.AddTransaction(frmMain.transType.cash_inv)`, `mainForm.UpdateTrans("cash_sales", 0)`, `DoTrans_AccReceipt(mainForm.relatedNo)` or `DoTrans_Journal()`. It stores that string in `str` and checks whether `str[0].ToString() == "|"`. On success it parses `str.Substring(1)` into `transID` with `Convert.ToInt32`, except on the cash update path, which never reads an ID. On failure it passes `str` to `ShowMessage`, in some places prefixed with "Error message: ". The comment above the cash invoice check already explains the protocol, but the variable name gives no hint of it, so every branch that reads `str` is harder to follow than it should be.

The fix is a pure rename to `result` in each of those blocks. I am using `result` rather than something more specific like `addResult` because each block here holds exactly one call, and the surrounding `if`/`else if` already says whether it is an add or an update. The account invoice and quotation handlers on the main form are getting `addResult` and `editResult` in the same pass, so the whole codebase moves away from throwaway names like `str`, `add` and `edit`. The code also suggests a bigger step: return a proper result object instead of a "|"-prefixed string. That would change the signatures of `AddTransaction`, `UpdateTrans` and the `DoTrans_*` methods and every caller, so it is a separate piece of work, not part of a naming cleanup.

The main edge case is the compiler. Each `result` is declared inside its own block: the add branch, the edit branch, and the receipt and journal `else` blocks. Sibling blocks may reuse a name in C#, but a nested declaration cannot shadow a local of the same name in an enclosing scope of the same method. Before renaming I still need to check that none of these methods already declares a `result` at an outer level. If one does, the build fails and I will need a different name. I also have to catch every use in each block, including the `Substring(1)` parse and the `ShowMessage` argument. A missed one would either fail to build or, worse, bind to some other variable.

Behaviour has to stay byte-for-byte the same. The notification text, the "Error message: " prefix on the receipt and journal paths, the `OpenCashDrawer` and print calls, `ResetPrinterOverride`, and the unconditional `mainForm.GotoReceipt()` after the receipt save all stay as they are. The first-character check is unchanged too. An empty return would still fail when index 0 is read, as the comment on the main form already notes. That is worth a separate look, but I am not changing logic under a rename.

Nothing else in this file needs to move. The main form's handlers are being renamed alongside, and their comments mention the old name `add[0]`, so those comments need to follow to `addResult[0]` to stay accurate. It is also worth a quick search for other `str` locals that hold the same kind of status, so the naming ends up consistent.

A test for this should confirm that nothing observable changed. For each of the four paths, a return of "|" plus a number should still produce the success notification and, except on the cash update path, use that number as `transID`. Any other string should still reach `ShowMessage` unchanged, or with the "Error message: " prefix on the receipt and journal paths. A clean build is the first check, since a missed or shadowed name shows up there.